The Index Contracts page cannot currently be built and opened alongside the other market pages. Its code-built layout has no field declarations behind the named labels, charts, table, overlays and table popup it uses. It also pulls in namespaces the project probably no longer provides and carries members that seem to clash with its other partial pieces. The page should compile, open, and, like the other market pages, tell the user "Please connect to internet." when offline.

Right now the class has the XAML compilation attribute and a constructor that calls InitializeComponent. That method is written by hand in this same file and assembles the layout in code. So the page is really code-built, and the attribute probably does nothing useful, or expects a XAML partner that may not exist. The using directives for StockCal.Models, StockCal.Assets and StockCal.APIHelper look stale and probably stop the build. The layout code refers to elements such as lblDate, the DII/FII/Pro/Client labels, the chrtDII/chrtFII/chrtClient/chrtPro line series, cntOPtionTable, lstResult, overlay and overlayMessage. Nothing generated backs them, so I need to declare them as private fields. The nested dc template class also needs parentValues and a root reference back to IndexContracts.

I'm dropping the constructor and the TapGestureClose_Tapped and TapGestureDataTable_Tapped handlers from this file because they probably clash with definitions in another partial file. That needs a check, to be sure the DataTableAnim show/hide calls are still wired somewhere. A test should build IndexContracts with the network set to constrained access and assert that the "Please connect to internet." alert appears.